Two combat tests are flaky because they depend on randomly dealt equipment. In one, the captain can die to the enemy's weapon before the kill and gold award are checked. In the parry test, the victim's weapon may carry its own boosts. Both tests should give the same result every run.

In the first test the captain is clicked onto an enemy whose LIFE is set to 1, and the test then checks the gold award. Only the enemy's life is pinned, though. The captain keeps whatever LIFE it started with, so a strong weapon dealt to the enemy can probably kill it first. Raising both LIFE_MAX and LIFE to 1000 keeps the captain alive through the exchange without touching the enemy's random loadout. I set LIFE_MAX along with LIFE so nothing clamps the new value back down.

The parry test adds a 100-chance parry boost to the attacker's EQUIP1 and then measures the victim's LIFE. The victim's own EQUIP1 item may already have boosts, and those could also parry or change the outcome. Clearing that item's Boost list first takes the victim's weapon's own boosts out of play. Before relying on that, I need to check whether victim and attacker can share the same ITEMS entry. If they can, the clear must come before the parry is added, and it does. Each test should then pin one deterministic result.